On Linux, choosing Help → Topics in the clock window does not open the readme. Handing "readme.html" straight to the process launcher only works where the OS opens a document through its file association, as Windows does. Linux users should get the readme in their default browser, and the window should stay open afterwards. Windows behaviour should not change.

Right now mnuHelpTopics_Click creates a Process and calls Start("readme.html"), so it relies on the OS to open a document by its association. On Unix the runtime probably tries to run the HTML file as a program, which fails, so the help never shows. The usual desktop way to open a file with its default handler on Linux is xdg-open. I'll check Environment.OSVersion.Platform, and on PlatformID.Unix I'll start "xdg-open" with "readme.html" as its argument. Other platforms keep the current call. I'd prefer this narrow branch to turning on shell execution everywhere, because it keeps the Windows path exactly as it is. The relative path is resolved against the working directory, which is fine on both platforms.

For the test, I'll write a fake xdg-open script into the data directory and put that directory at the front of PATH. The script records its first argument, writing a temp file and then moving it into place so the test never reads a half-written file. The test clicks the menu, polls briefly for the result file, and restores PATH in a Finally. It checks that the argument was exactly "readme.html" and that m_frm is still Visible. The script needs chmod +x, and I'm assuming the tests run on Linux.